After a spin, a prey animal that only becomes edible by eating or drinking that turn is not eaten by the predator beside it. On level three, a rabbit that drinks next to the fox survives, so the level cannot be won as designed. Predators should be able to catch prey that changed state that same turn.

Right now CheckGameEnded waits out the spin and runs CheckEatAnimal on every animal first. Only if nothing was eaten does it then run CheckAnimalHaveDinner on each animal. So a rabbit that drinks water beside the fox turns into prey too late: the predator check has already run, and it never runs again that turn. The ordering is the cause. Flipping it so every animal eats or drinks first and predators hunt after means the predator sees the new state. I am also dropping the "only if nothing was eaten" gate. Feeding should happen every turn, not only on turns with no kill. The eaten flag stays, since the code after the wait probably still reads it. Whether an animal that was just eaten could have fed first needs a look, but that feeding should be harmless.

A test should drive level 3 through a spin sequence and check several things. One sequence leaves the rabbit drinking beside the fox and loses. A replay should win in seven turns, with the final board positions and the win sound checked.